Several enum names used elsewhere in the code (ROXY10, ROXY6, FullSviluppo, LicenzaIntelligente and ISO) are meant to be other names for existing members, but today each has its own separate value. Code that compares or stores them does not match the member it refers to. They should resolve to the same value as that member.

Right now ROXY10 and ROXY6 have their own numbers, 112 and 113, in the machine enum. FullSviluppo and LicenzaIntelligente are fixed at 3 and 4 next to CUT, SAVEONLY and USOINTERNO. ISO is 15 in the enum that already maps beldenoISO and NOCNCAPI to BELDENO. The comment even calls the second pair new values. So a check like "= T1110" never succeeds for something tagged ROXY10, and the two names drift apart. The intended meaning is that ROXY10 is T1110, ROXY6 is T1600, FullSviluppo is USOINTERNO, LicenzaIntelligente is CUT and ISO is BELDENO. I'll express each as an alias of its target, the same way StihlaCNC = T1600 and PLC = SEH already are, rather than assigning the target's number by hand. That way the link stays correct if a target value ever changes.

The catch is that the old numbers 112, 113, 15, 3 and 4 stop being produced. Anything persisted or sent with those integers probably needs a look. Any Select Case that lists both an alias and its target in separate branches will now always take the first branch. ToString on an aliased value is also ambiguous, so name-based lookups deserve a check. A test should assert that each alias equals its target, for example CInt(ROXY10) = CInt(T1110) and ISO = BELDENO.